Three faults in the scale communication class need fixing. During a fast transfer, when a buffer is resent after a failed attempt, the transmitted-byte count includes the bytes from the failed attempts, so progress is overstated. Overload events get their timestamp with hour and second swapped, so many valid events throw and are only logged instead of raised. The Uruguay IN and custom Code128 compatibility checks compare firmware versions as plain text, so "10.0" counts as older than "9.0" and newer scales are treated as incompatible. All three should behave correctly.

The first fault is in the fast transfer loop. For each buffer, an inner retry loop calls TxBalFast until Flag is true or the attempts run out, and it passes BytesTransmitidos by ref. An attempt that fails partway has already added to that counter. The next attempt adds the same buffer's bytes again, so each retry inflates the total. I want to save the counter before the retry loop starts and restore it at the top of every attempt. Then only the attempt that succeeds, or the last attempt, counts toward the total. Subtracting inside TxBalFast would be messier, because it would need to know how far a failed attempt got. Restoring a saved value needs no such knowledge.

The second fault is in the overload event. The comment says DateTime takes hour, minute, second, but the code passes segundo, minuto, hora. Whenever the second is above 23, the constructor throws. The outer catch then logs the date text, and OnSobrecargaBalanca never fires. When the second is 23 or less and differs from the hour, the event fires with the wrong time. Swapping the two arguments into hour, minute, second order fixes both cases. The comment is already correct and can stay as it is.

The third fault is in the two compatibility checks. The Uruguay IN check and the custom Code128 check both call string.CompareTo on the scale version and the configured minimum. The existing comment even admits that "10.0" sorts before "9.0". A part-by-part comparer, ComparaVersoes, already exists as a private static method in another class whose Code128 check reuses "the same version rules as the Uruguay check". I plan to move it into this class as protected static and remove the private copy there. That gives one shared implementation, probably still reachable from that other class if it derives from this one, which I need to confirm. Both checks here will then call it, and I will update the Uruguay comment to describe the new behaviour.

The comparer splits each version on '.' and treats a missing part as "0", so "1.0" equals "1". When both parts parse as int, they are compared by value. Otherwise they fall back to string.CompareTo, which is culture-sensitive, so a prefix like "VC16" still compares as text. This leaves some edge cases. A numeric part against a non-numeric part compares as text. int.TryParse accepts leading signs and whitespace. A null configured minimum would make Split throw, and the surrounding catch in each check would handle it, so I should check what that catch sets result_ to. The scale version is already guarded by String.IsNullOrEmpty.

Tests should pin down the following. ComparaVersoes("10.0", "9.0") is positive. "1.0" against "1" is zero. A mixed version like "VC16.0342r09" still orders sensibly against itself and near values. An overload record whose second field is above 23 produces an event with the right hour and second. After a TxBalFast attempt that fails and a later one that succeeds, BytesTransmitidos goes up by only one buffer's worth.